The splice graph currently counts reads per segment (node) as well as per junction (edge) for every sample. Nothing uses the per-node counts. They still cost a scan of every node for each aligned block of every read, plus an extra set and a round of atomic increments per fragment. The graph should keep only the per-edge scores and the coverage, and it should count reads exactly as before for those. That keeps the model smaller and read assignment cheaper, with no change to the edge results.

Right now InitScores allocates an int array of nChannels for every node and every edge, then resets _coverage. In the read-adding method, once the overlap and compatibility check passes, each block of each mate is tested against every node with bl.Item1 < n.End && n.Start < bl.Item2. Hits go into a hitNodes set, and each hit then gets an Interlocked increment on n.Score[channel]. The edge pass runs next to this and is separate from it: hits go into their own set and are counted once per fragment, followed by the coverage increment. Dropping the node pass therefore leaves edge and coverage counts unchanged, as long as I leave the edge lookups and the early return alone.

I am removing node scoring outright rather than making it optional. It adds a full O(nodes) loop per block for data no one reads. I am also taking the Score field off Node, so any leftover reader fails to compile instead of quietly finding null. InitScores no longer touches nodes, and its summary needs the "node and" wording taken out and the read-adding method's summary the "each node it overlaps" wording.

Other code may still read Node.Score. An output writer or a test could, and I still need to look for those and either delete them or switch them to edge scores. A test should pin down that edge scores and coverage come out unchanged for spliced and paired reads, including a fragment whose two mates cross the same junction, which must still count once. Incompatible reads should still count only when includeUncertain is set.